The sound code in SlotsSounds keeps single-use temporary variables that only hold a value for one line before it is passed on or returned. This happens in the capped sound playback and in the reel-to-stereo-pan helper. Please tidy these so the code reads directly. Panning and playback must behave exactly as they do now.

In the capped playback path, the code computes `pan` from `GetStereoPanFromReelNumber` when `reelNumber > -1`, and uses 0 otherwise. It then copies `pan` into `finalPan` and passes that to `SoundManager.PlayCappedSFX`. The copy adds nothing, so I pass `pan` straight in. `GetStereoPanFromReelNumber` stores its result in `panFactor` only to return it, so I return the expression directly. The formula clamps the reel to `maxReels` and maps 0..maxReels onto -1..1, and that stays unchanged. I am not reshaping the formula or renaming `pan`, because the goal is only to drop the redundant locals while keeping the same arithmetic and argument order.

Edge cases stay as they are, since the expressions are identical. That includes a machine with one reel, where `maxReels` is 0 and the division is by zero. A test should pin down the mapping. With 5 reels, reel 0 gives -1, reel 2 gives 0, reel 4 gives 1, and higher reels clamp to 1. It should also check that pan is 0 when `reelNumber` is -1.